The spiral text effect has two problems. When the chosen font has no regular style, the "Font Error" warning pops up while the effect renders, and it can appear many times for one change. It belongs with the settings change, where the font is swapped for Arial once. Rendering also creates GDI objects and never frees them: a brush, a Graphics from the destination surface, a clip region, and a fresh Font for every character, sometimes two. Over long previews this wastes handles. Rendering should release what it creates and behave the same way on screen.

Right now `Render` does two jobs that don't belong together. Before its pixel loop it checks `Amount2.IsStyleAvailable(FontStyle.Regular)`. If that fails, it shows a `MessageBox` and sets `Amount2` to Arial. `Render` probably runs once per region of interest, possibly on worker threads. So a modal dialog here can show up repeatedly, from a thread that shouldn't be doing UI, before the first call has even replaced the font. `OnSetRenderInfo` already reads `Amount2` from the token and builds a new `FontFamily` from `ff.Name`. That is where settings are turned into render state, so the fallback check fits right after that assignment. The prefix, the suffix and the Arial fallback stay as they are; only the timing changes.

The second issue is resource handling. `Brush_PC` is a `SolidBrush` that is never disposed. The `Graphics` comes from `new RenderArgs(dst).Graphics`, and the `RenderArgs` itself is thrown away without disposal. `Graphics.Clip = new Region(rect)` leaves a `Region` that nobody disposes. Inside the character loop, `Font_H` is built as a regular font and then may be replaced by a bold, italic or bold-italic one, which orphans the first. None of these leak permanently, but they sit on GDI handles until finalization. A render that draws many characters, run over and over during preview, piles them up.

My fix is C# 8 `using` declarations. I'll use them for the brush, for the `RenderArgs` (I keep a reference so it can be disposed and still take `Graphics` from it), and for the font. I won't dispose the `Graphics` separately, because it comes from `RenderArgs`, and disposing `RenderArgs` probably handles it. That's worth confirming. For the clip I'll use `Graphics.SetClip(rect)`, which takes the rectangle directly and leaves no `Region` for me to manage.

For the font, I'll first work out a `FontStyle` from `Amount4` and `Amount5`, starting at `FontStyle.Regular`, then build one `Font` with it. This gives the same four outcomes as before: both false gives regular, only italic, only bold, or both combined. Each iteration creates exactly one font and disposes it at the end of that iteration. `Font_H` is only used there for `TextRenderer.MeasureText` and the drawing that follows, so the scoping fits. I need to check that nothing stores the font past the loop body.

Edge cases: the fallback only tests the regular style. If a family has regular but lacks bold or italic, `new Font` with that style can still throw, just as the old code could. I'm not changing that here. `using` declarations need C# 8 or later, so the project's language version has to allow them. Because the dialog now runs in `OnSetRenderInfo`, it fires once per settings change, which is the goal.

To test, pick a family with no regular style and check that the dialog appears once per change, not once per tile, and that rendering then uses Arial. Compare output for all four bold/italic combinations against the previous build to confirm the text, sizes and clipping to `rect` haven't changed. Then watch the process's GDI object count during repeated previews; it should stay flat.